There is no test today showing that payers and plans stay within their owning organization. A user signed in under a different organization should not be able to open another organization's payer or plan detail. They also should not see those records in the payer list or the plan lookup. Without such a test, a leak between tenants could go unnoticed.

The payer and plan tests create records through the admin API client and query them back. Nothing yet checks what a user from a different organization sees. I plan to add a fact that creates a payer with a unique name and a plan under it. It then creates a second Admin user whose OrganizationId is a fresh Guid and signs that user in. The other organization gets Admin so that role permissions don't hide anything: any blocking has to come from organization scoping. The test then goes through the detail queries and the list queries with that user's session.

The detail queries, GetPayerDetailQuery and GetPlanDetailQuery, should answer NotFound rather than Forbidden, so the response doesn't reveal that the id exists. GetPayersQuery should report a totalCount of 0. GetPlansLookupQuery should return an empty array. Those zero and empty checks only hold if the brand-new organization really starts with no data. That is probably true because the Guid is new, but I still need to confirm that the handlers filter by the caller's organization and don't include shared or seeded rows.